The DB2 wrapper's callers compare native return values against bare numbers. They test 0 for success, -1 for an error and 100 for the end of a fetch, and they pass 0 or 1 to SQLFreeStatement. Those values should have readable names on the wrapper class, so that fetch loops and statement cleanup in the command code say what they mean.

The native wrapper class RenverelDB2 exposes its calls as ints. The new DB2Command partial tests raw integers. For example, GetDescribeCols loops while iRetCode == 0, and the fetch and cleanup paths need to recognise "no more rows" and choose between closing a cursor and dropping a statement. I want named values at the class level for these: SQL_SUCCESS 0, SQL_ERROR -1, SQL_NO_DATA 100, and for freeing statements SQL_CLOSE 0 and SQL_DROP 1. I nest them as public enums inside RenverelDB2, next to the native declarations they describe, rather than scattering constants through DB2Command. This keeps the extern signatures as int/short. Callers cast the enum when they compare or pass a value, so the marshalling does not change.

I only declare the codes I need now. Any other native codes will still come back as plain numbers, so a test for success must compare against SQL_SUCCESS exactly and not treat every non-negative value as success. Call sites in DB2Command probably need to switch to these names. A test should check that a fetch past the last row stops on 100 rather than raising an error, and that a cursor freed with SQL_CLOSE can be executed again while one freed with SQL_DROP cannot.